The tap skill check stops rewarding extra taps after the first few: beyond four taps, every count gives the same one-step bonus, so tapping harder does nothing. Each further three taps should keep raising the multiplier by one step, up to the existing cap, in both tap-count branches.

In both tap-count branches of SkillController, a while loop over num2 = skillCheckTapCount, running while num2 > 4, is meant to subtract 3 and add a step to num3 on each pass. But each loop body ends in a break, so it runs at most once, whatever the tap count. In the second branch, num3 also starts from the raw lowestMultiplierRate and steps by highestMultiplierRate / 10. It is then compared against the fractional 0.9 cap, so the units are mixed. I'll drop both breaks. In the second branch I'll start num3 at lowestMultiplierRate / highestMultiplierRate and add a plain 0.1 per pass, matching the first branch. The result is probably scaled back by highestMultiplierRate later on, but I still need to check that.

As edge cases, 5 to 7 taps still give exactly one step. The existing num3 > 0.9f check keeps handling very high counts. A test should pin a count that needs two passes. With 8 taps and a 0.5 lowest rate, the multiplier should be 0.7, which I expect to scale to x1.4. That should leave the enemy at 22/50 HP on seed 3.